Some dynamic report column titles come out broken. When a child column refers to a lookup table (patient group, insurance, supplementary insurance, bank, credit group, insurance contracts, services or report service groups), its title should be the name of the row its first id points to. Today that lookup goes through a database context field in this part of the service that is never set. The patient-group branch also reads a property that the group entity probably no longer has. Report headers need to show real titles, with the patient-group title taken from the group's title.

The child-column title method in this part of `DynamicReportService` switches on `DynamicReportChildColumnType`. Fixed kinds such as discount, service count, center share, profession and doctor share return constant Persian labels. Lookup kinds query a table by the first id and select a name or title with `FirstOrDefaultAsync`. Every one of those queries goes through a private readonly `ApplicationDbContext _db` declared in this file. The constructor lives in another part of the partial class, takes `ApplicationDbContext context` and assigns it only to `_context`. Nothing ever assigns `_db`, so every lookup branch would dereference a null context the moment it runs. The fixed branches work only because they never touch the database.

The group branch has a second problem. It selects `Name` from `PatientGroups`. The group entity probably exposes `Title` rather than `Name`, which would make this branch fail to build, not just fail at runtime. I will check the entity. Since the other lookups already select `Title` where the entity uses it, `Title` is probably the right field here too.

I could keep `_db` and assign it in the constructor next to `_context`. That would leave two fields holding the same scoped context, and future code in the partial files could use either one. The sibling file that builds head-column titles and deletes old settings uses a context reference whose name is unclear. It needs the same treatment. So the cleaner fix is to drop `_db` entirely and send every query in this class through the single injected `_context`. The field declaration and its doc comment go away, and each branch switches to `_context`. The queries otherwise stay the same: they filter on `x.Id == id` and take the first match.

On behaviour, the method still uses only the first id, so extra ids never change the title. That matches the doc comment. `None` and unmatched kinds return `string.Empty`. A lookup whose id matches no row gets `null` from `FirstOrDefaultAsync`, because nothing here coalesces it. I am not changing that in this step, but callers that concatenate titles should be checked. The enum is gaining a `Supplement` kind in the same round of work. This switch has no arm for it, so it falls to the default and yields an empty string. That is worth confirming as intended rather than assuming.

Beyond this file, I need to check that nothing else in the partial class or its other files still refers to `_db`. The head-column method's switch has to move to `_context` as well. That switch also now uses `SectionHall` in place of `Saloon`, so the enum and any stored values need a look. The constructor is dropping its `IDocumentService` parameter. Any registration or test that builds the service by hand has to match the new signature.

A test should build the service over a test database seeded with one row per lookup table. For each lookup kind it should call the title method with a list whose first id hits a row and whose later ids point elsewhere, and assert that the returned title comes from the first row only. For the group kind, it should assert that the group's `Title` comes back. For the fixed kinds, it should assert the constant labels and confirm they need no database. `None` should return an empty string.